When a project is saved, node references that point to a .node file outside the project are copied in, but only meshes and references sitting directly on the referenced node are moved into the project first. A mesh nested deeper inside the referenced node keeps pointing at its outside file. Once that outside folder is moved or deleted, the reopened project loses the mesh. Saving should bring in meshes and references at every depth of a referenced node, so the saved project stands on its own.

Today, when the save code meets a NodeReference whose file needs copying into the project, it takes the referenced node and calls save_node_to_world on that node alone. It then sets the node's world transform to identity and writes it with World.get().saveNode to the target path. The comment says meshes and references inside the referenced node are moved in first. In practice only the top node goes through save_node_to_world, so an ObjectMeshStatic two levels down keeps its outside mesh path. The saved .node file then still depends on files outside the project.

The fix is to collect the whole hierarchy of the referenced node with getHierarchy into a list, run save_node_to_world on each entry, and only then reset the transform and save. That call is presumably what relocates a node's mesh or reference, so applying it to every node reuses the existing per-node logic without writing a separate recursive walk. It is worth checking that getHierarchy includes the root node itself, since the root must still be handled. A nested NodeReference inside the hierarchy is probably handled by the same per-node path, but that needs a look.

The save test should pin this down. I am changing the external part.node so that "inner" holds a child, which holds a mesh node with id 72104 pointing at the outside rock.mesh. After saving, the test moves the external folder away and reopens the project. It should then assert that the reference still resolves to "inner" and that inner.getChild(0).getChild(0) is an ObjectMeshStatic whose first vertex is (1, 2, 3). The test's leading comment should also mention the meshes inside references.